The web-service wrapper class in the Bellario namespace is cluttered. Nearly every call copies its endpoint field into a throwaway local before building the RestClient. Several methods also declare locals such as group code, club code, user and country that are never read, or only pass a Config value straight through. A few variables are declared empty and assigned a line later. The platform check compares against a hard-coded "iOS" string. I want this cleaned up so each request is easier to read and review, with no change to the requests sent or the results returned.

Right now almost every method in this class follows the same pattern. It assigns the endpoint field to a local named wsUrl and then constructs a RestClient from that local. This happens in the login, app settings, CAC, check-in, grant, active clubs, zip code, reservations, document and person-information calls. The local adds nothing. It is never reassigned and never used again after the constructor, so passing the field directly is equivalent. In the login and person-information-update methods the local is declared outside the AskForGrant block and used inside it. Inlining there is still fine because the field value is the same when the block runs.

The bill, credentials, credentials-change and document-upload methods each start by copying Config.UserBrandGroupCode, Config.UserActiveClubId, Config.UserId and Config.UserPais into locals. Most of these are never read. The ones that are read, the club code and the user id, go straight into AddParameter, so I can reference the Config properties directly. The list-reservations method does the same with Config.pgroupcodetoken, pclubcode and pCurrentDate, and I can pass those directly too. One caveat applies. These are property reads, and moving a read from the top of the try block down to the AddParameter call only matters if something in between changes Config. Nothing between those points in these methods does, so the timing shift is harmless.

There are smaller cases as well. In both activity-list loops idactivitat is declared as an empty string and assigned a few lines later. I can declare it at the point of assignment. Nothing reads it in between, and the hour check placed between the two does not touch it. In the credentials-change and document-upload responses, msgaux is just an alias for messagecode before comparing to "0", so I can compare messagecode directly. In the document download, filepath only mirrors filename before Path.Combine, so I can drop it.

The platform checks in the app settings and grant calls compare Device.RuntimePlatform against the literal "iOS". Xamarin.Forms exposes Device.iOS for exactly this comparison. Its value matches the literal, so behaviour is unchanged and the intent is clearer. I am deliberately not going further. I could pull the repeated RestClient, Timeout and Content-Type setup into a shared helper, but that would change the shape of every method and make the review harder. The goal here is lower noise with no structural change. The hard-coded token placeholders and the synchronous .Result on SecureStorage also stay as they are.

The edge cases I need to watch are name collisions and scope. Removing wsUrl from one method does not affect others, because each declaration was local. I need to make sure no other code in these methods still referenced the removed locals, such as mygroupcode or mypais, further down. The compiler will flag any such reference, so a clean build is the first check. Nothing outside this file should depend on these locals.

For testing, what matters is that each request is identical before and after: the same URL, method, headers and parameter names and values, especially pCLUB_CODE, pPERSON_ID, pGROUP_TOKEN, pDATE and pOPERATING_SYSTEM on iOS versus other platforms. The concatenated activity strings built from idactivitat should also come out the same. If a test can intercept RestClient requests, asserting the captured parameters for a few representative calls would pin that down.